Many client source files, including this report page in the CarpaClient.Report namespace, carry using directives for namespaces they never use. The clutter hides each file's real dependencies and adds noise when reading or reviewing the code. The wanted outcome is that only needed imports remain.

This file imports several namespaces that nothing in it seems to use: CarpaClient.data, CarpaClientCommon.Proxy, CarpaClientScheme.Other, CarpaClientScheme.StockBill, CarpaClientScheme.User, CarpaServer.User.Proxy, Galbenia.Windows.Controls.Extensions and Galbenia.Windows.Controls.XiWa. I plan to drop those and keep the rest. That includes BillRunner, Tc, Input, Report, the proxies, GraspControls and the Galbenia Common and Controls namespaces. The duplicate CarpaClient.Common directive is a harmless repeat, and I leave it as it is. The same cleanup applies to the other report, stat, finance, AC and account files.

The main risk is extension methods. Dropping a namespace such as Galbenia.Windows.Controls.Extensions can quietly break a call that looks like an instance method, and the XAML code-behind may also rely on types from these namespaces. So I check each removal against a full build instead of trusting an IDE hint. No behaviour should change. The test is that the project compiles with no new errors and that the report pages still open and run as before.